After saving the level-independent tag settings, reading them back from the same settings object still returns the old values. A fresh settings object is needed before the new values appear. Saved tag settings should be visible to subsequent reads right away, so callers don't act on stale data.

WriteLevIndTagData writes AnnType, AnnMode, AnnStyle and AnnLocation under LevelIndependentTag through XMLOperating.EditNodeText, which edits the file at filePath on disk. ReadLevIndTagData works from the cached xmlDoc that this object loaded earlier. The cache is never refreshed, so reads return whatever was loaded before the write, and the existing comment admits this. The fix is to rebuild xmlDoc from filePath once the four edits are done, and to reset xmlNodeRoot to xmlDoc.FirstChild.NextSibling. I'm assuming that is how the root is taken at construction, and I should confirm that against the constructor.

I could instead write through the cached xmlDoc and then save it, but that would bypass XMLOperating and mean reworking the write path. Reloading after the writes is the smaller change. Any other write methods that call EditNodeText probably have the same staleness problem and need checking. A test should write four values and then read them back on the same instance, expecting the new strings.